This file stops compiling once a type it uses lives in the shared Common entities namespace of the domain layer. It should build again against that shared location, with no change in behaviour, so the domain project compiles as a whole.

This file already pulls in several domain namespaces, from CertificatesInitialization, MethodSelections and TestLoadCalibrationDefinition. It probably uses a type that is now shared across contexts under PRIRONOR.Certificates.AWICC.Domain.Context.Common.Entities, and without that namespace imported the reference no longer resolves. The other changes point to a wider reshuffle: an indications mapping now lives under Application's Common.Mappings.Indications instead of TestLoadCalibrations.Mappings, GetDeviceReadModel now takes a CancellationToken, and ValidationError.Create takes a fourth argument.

I import the Common.Entities namespace and leave the logic alone. I choose this over fully qualifying each use, because it matches how the file already imports namespaces. I still need to check that no type name in that namespace clashes with one from the other imported namespaces. A clean build of the solution is the real test here, plus the existing tests to confirm nothing changes at runtime.